The scene the tests build carries a bare placeholder object tagged GAME_MAIN, separate from the main panel. Game code that looks up GAME_MAIN probably gets this empty object instead of the real main menu panel and its menu_main script. The main menu tests (lives refill, top bar, treasure, hero and pet) then cannot drive the real panel. The GAME_MAIN tag should sit on the actual main panel.

Right now the setup method creates an empty "GAME_MAIN" object with N, tags it "GAME_MAIN", and passes it to Engine.Load with the GameController, nativeManager, Sound and the network alert. MainPanel, meanwhile, builds "Prefabs/002_Main_Panel" with menu_main and passes null as the second argument to Prefab, which I take to be the tag. Anything found by that tag probably ends up on an object with no components or children, while the real panel goes untagged. That is likely why lookups of menu_main through the tag fail or return the wrong object.

Keeping the placeholder and copying components onto it would leave two competing objects. The simpler fix is to drop the placeholder and pass "GAME_MAIN" as the tag when the main panel prefab is built. Engine.Load then loses its main argument. I still need to check that Load's signature accepts the shorter list, and that nothing else expects a root object called GAME_MAIN to exist before MainPanel runs. The main menu tests should pin this down. After reaching the menu they should show the saved gold, ruby and level text, the treasure count, and the hero and pet sprites on the panel's children. Lives should refill to 4 from 2 after 2000 s, with the timer shown. The log should contain no "Error" lines.